Three problems in the chromatogram channel code need fixing. If a value in a detector data file cannot be parsed as a number, the loader throws but leaves the reader, the file stream and the interval storings open and keeps holding the detector data list's lock, so later work on that channel hangs. Thinning raw detector points by sampling rate treats the rate as a period, so it keeps far too few or too many points. And full peak re-detection takes its two locks in an order that can deadlock against other code.

When the file loader finishes a token and converts it with Convert.ToDouble, a malformed string throws straight out of the method. By then it holds an open reader, fileSTream and interval storings, and it holds detectorDataList.tobeExclusivelyUsed, which it probably took earlier in the same method. None of these is released on that path. I'll wrap just the conversion in a catch that closes the reader and stream, calls CloseIntervalStorrings, releases the mutex, and rethrows, so callers still see the original exception. A try/finally around the whole read would be tidier, but the normal path already releases these in its own places. Wrapping only the failing call avoids releasing anything twice. A test should feed a file with an unparsable number, expect the exception, and then check the list mutex can be acquired again.

In the dilution loop, time is in minutes and multiplied by 60, so the gap is in seconds. The current test keeps a point when that gap is strictly greater than samplingRate, which reads samplingRate as seconds per point. The name and the intent say points per second, so the minimum gap should be 1/samplingRate. I'll write the condition as gap*60*samplingRate >= 1 rather than dividing. That avoids dividing by zero, and with a zero rate no further points are kept. I'm also switching to "at least", so a point exactly one interval later is kept. The comment changes to match. A test with uniform spacing of exactly 1/rate should keep every point. Doubling the rate on half-spaced data should also keep everything.

UpdatePeakIdentification takes toUse_DO_PeakIdentificationProcess, then the list mutex. Code that takes the list mutex first and then needs the process mutex would deadlock against it, and I'll still check which paths do. I'll take the list mutex first, release in reverse order, and update the summary comment.